Multi-line documentation must survive the documentation editor that opens from a shape's context menu. A user types a line, presses Enter, types a second line and clicks OK, and expects both lines to be stored on the element. If Enter triggers the dialog's OK button instead of starting a new line, the text is cut off. Nothing currently guards this behaviour, so a regression test is wanted.

The existing modelling tests drive a Session. They drop shapes, open commands through RightClick with a CMDID, and work on the dialog in a callback, using Field to reach private controls such as "textBox" and "buttonOK". If I only set box.Text to a string containing a newline, the test would pass whatever the dialog does with Enter. The risk is in key routing: WinForms first offers a key down to PreProcessMessage as a possible dialog key. An Enter that is not kept by the TextBox, because it is not multiline or does not accept returns, activates the form's AcceptButton and closes the dialog after the first line. So I feed each character the way the message loop does. I send WM_KEYDOWN (0x0100) with the virtual key, 0x0D for '\r' and the upper-cased character otherwise. If PreProcessMessage handles it, I skip that character. Otherwise I invoke Control.WndProc by reflection with the key down and then WM_CHAR (0x0102).

I stop typing once DialogResult is no longer None, and I click OK only if the dialog is still open. That way a premature close shows up as a failed assertion rather than an exception. The check reads the "Documentation" attribute from session.Element(task). It replaces "\r\n" with "\n" before comparing, because a TextBox probably stores line breaks as CRLF.

Whether the dialog handles Enter correctly today still needs a look. If it does not, this test is the one that will show it.